The authentication-mode values are verbose and one is misspelled: "AnonoymousAuthentication". Every place that records or reads the client's auth mode has to use these awkward names, and the typo spreads into stored data and new code. The modes should be called Basic, Windows and Anonymous. The view model that picks and saves the mode should keep working exactly as before with the corrected names.

The view model saves Basic credentials by calling ClientAuthModeCop.upsertAuthMode with AuthMode.BasicAuthentication for the host:port scope. When loading, it runs Enum.TryParse<AuthMode> on authModeDto.AuthMode and switches on the result to set IsUsingBasicAuthentication, IsUsingWindowsAuthentication and IsUsingAnonoymousAuthentication. Any parsed value that is not listed ends up on the default label, which shares its body with the anonymous case. Once the enum members are renamed, every one of these references has to change with them: the save call and all three case labels. I am leaving the IsUsing… properties as they are, misspelling included, because views probably bind to them by name.

The edge case I need to handle is data that is already stored. TryParse works on names. A mode saved earlier as "BasicAuthentication" or "WindowsAuthentication" will no longer parse, and for that user the switch will not run at all. I still need to check how the cop persists modes and whether old values should be migrated. Other callers of AuthMode in the project also need a look. A test should pin down two things: each new name round-trips through save and load to the right IsUsing flags, and an unlisted value lands on Anonymous.